The configuration core does not build. The meta-info service and its callers (the startup logging in Main and the settings view model) name publicity and UI-visibility values differently, and none of them fully match. Publicity should read All, RegisteredOrPublishedOnly and RegisteredOnly, and visibility should read All, VisiblesOnly and InvisiblesOnly, everywhere. Separately, reading settings silently replaces whatever configuration factory the program set up at startup with the config-files factory. A read should keep an existing factory. It should install the config-files one only when none is set.

Today the service refers to SettingPublicity.PrivateIncluded, PublishedOnly and PublishOrRegisteredManually, and to SettingUiVisibility.None, OnlyVisibleInUi and OnlyNonVisibleInUi. Its callers disagree with it and with each other. The startup code in Main passes SettingPublicity.Public. The view model passes Undefined and OnlyPublic with SettingUiVisibility.Visible. Main also already uses SettingPublicity.All and SettingUiVisibility.All. The enum definitions probably need a look to confirm they carry exactly the new names. Then every reference gets the same vocabulary.

The mapping follows from what each value does. PrivateIncluded adds every setting, so it becomes All. PublishedOnly drops a setting only when it is both unpublished and registered manually, so it becomes RegisteredOrPublishedOnly. PublishOrRegisteredManually keeps only settings whose registration mode is not Manual, so it becomes RegisteredOnly. The goto targets in the switch inside LoadSettings move to All along with the case labels. On the visibility side, None means no filtering, so it becomes All. That covers the default parameter of ReadAllSettings, the check that skips the Select/Where, and the comment saying the cached instance itself comes back unfiltered. OnlyVisibleInUi becomes VisiblesOnly and OnlyNonVisibleInUi becomes InvisiblesOnly.

The parameterless ReadAllSettings calls ReadAllSettings and the metadata scan calls GetSettingObjectsFromType; both switch from PrivateIncluded to All and keep their behaviour. I leave the filter predicate logic as it is. For VisiblesOnly it keeps exactly the visible settings. For InvisiblesOnly the inner condition is false for an invisible setting, so it falls through to true, while a visible setting gets false. So the two filtered lists partition the unfiltered one.

Two using directives, for the ComponenstToSearchFor and ConfigurationFiles namespaces, go away. ConfigurationFactoryConfigFiles is still referenced, and the new tests reach it through DrameVel.Cof.Core.Configuration, which is an enclosing namespace of this file's Tools namespace. So it probably resolves without them, but I will confirm that once it compiles.

The factory issue sits in the initialization path taken when mUseCofInfrastructureToInitialize is false. There it assigns ConfigurationFactoryConfigFiles.Instance to the process-wide ConfigurationGlobals.Factory unconditionally. Any code that set up its own factory at program start loses it the first time someone reads settings. I could add a flag to skip the assignment, but a null-coalescing assignment expresses the intent directly. It keeps an existing factory and fills the gap only when nothing is set. When Factory is null the old behaviour is unchanged. A factory that an earlier read already set to the config-files instance also stays as it was. When UseCofInfrastructureToInitialize is true, as in the view model, this branch is not taken at all.

A test should pin down the partition. After the configuration setup runs, the lists from ReadAllSettings with All, VisiblesOnly and InvisiblesOnly should satisfy two checks: the visible and invisible counts sum to the full count, and each side agrees with IsSettingVisibleInConfigurationUi. A known setting such as AppBuilderWindowWidth should appear in the full list. The lazy calls must not disturb the cached unfiltered list the non-lazy call put there. Alongside that, round-trip tests on the config-files factory cover the file side. A value written at the Roaming level should be read back by a fresh factory. A setting no file holds should report its default with LocationLoadedFrom equal to NoFile. A test that a prior factory survives a read would also be worth adding.